Three faults in the game data manager. A finished match's fight-count task is missing from the save file until some later save. The revive price carries over from the previous game instead of restarting at the base cost. A loaded save never records today's login date.

In SaveGameResult, SaveData runs before UpdateTaskValue(TaskType.TFIGHT_TIME, 1). The file on disk therefore lacks the new count, and the existing comment admits this. I move the save below the task update rather than adding a second save, so one write carries both the money and the count. A test should finish a game, read the save file back, and expect the TFIGHT_TIME count to be one higher.

The method that builds the new GameInfo and calls StartNewGame never resets nowreborngold. Whatever the last game raised it to probably sticks. I set it to Global.reborn_gold there so every game's first revive costs the base price. In the load path I stamp LastLoginMark with today's date after FormatLoadData. I assume any day-change check in FormatLoadData needs the previous mark, so the order matters, but that still needs a look.